The bill form's header grid builds its columns against data fields named "F1", "F2" and so on. The bill header table names those fields "栏位1", "栏位2" and so on. So the header grid shows nothing, and code that looks up a header cell by column name breaks. One example is a value copied into a header field from a picker such as the client list. The header grid should bind to the table's real field names, so that header values show up and can be read back.

Right now `columnnameconvert` maps a spreadsheet-style letter name to a column name. "A" gives "F1", and "AB" gives 1*26+2 = 28, so "F28". The loop that reads a header cell calls `row.Cells[columnnameconvert(field)]`. The form's grid columns come from `db.GetMainTableColsVar(maintablefield)`, which names every column "F"+i. The header table is to be queried from 单据主表, whose fields are 栏位1..栏位n with 数据编码 as the key. So the grid's DataPropertyName values match nothing, and the cell lookups only work because grid and converter agree with each other, not with the data. The cleanest fix is to use 栏位 in both places. I'll emit it from `columnnameconvert` and pass it to `GetMainTableColsVar`. That method should take a prefix parameter defaulting to "F", so that other callers still building F-named columns keep working until someone checks them.

Other places have to move with this. The sibling form's load routine should also request 栏位 columns and query 单据主表/单据附表. Its ComboBox handler currently builds "Fie"+n and needs to build 栏位+n. The delete and save/reopen code switches from "id"/"ID" to 数据编码. The converter's contract stays as it is: "" for names not one or two letters long, and always getfieldno plus 1. A test should copy a picked client into header field B through `copyfromselect`. It should then assert that the value lands in maintable's 栏位2, in the matching input box, and in the grid cell found by `columnnameconvert("B")`.